The metadata dispatch in the Qlik connector's switch statement is noisy. Each case, from validateCredentials through getVaultConfigurations, declares its own numbered local (apiUtility0 through apiUtility9), uses it once, and then drops it. This numbered naming exists only to avoid name clashes inside the switch. It makes the block harder to read, and it is easy to get wrong when someone adds or reorders a case. The switch should read uniformly, with each case a single statement, while behaviour stays exactly as it is now: the same constructor arguments, the same method calls, and the same serialized messages.

Right now, each metadata case in the switch does the same two steps. It builds a new APIUtility from userParameters[0] and userParameters[1] and stores it in a local named apiUtility0, apiUtility1, and so on up to apiUtility9. Then it calls one method on that local, blocks on .Result, serializes the result with JsonConvert.SerializeObject, and wraps it in an Info as qMessage. The local is never read again after that one call. The numbers are there because the switch cases share a single declaration scope, so reusing one name such as apiUtility in two cases would fail to compile.

The goal is readability and less bookkeeping. Anyone adding a case has to find the next free suffix, and anyone reading has to check that apiUtility7 in one line really is the apiUtility7 from the line above. That coupling has no purpose when the object is used exactly once.

The code itself points to a few options. I could hoist one APIUtility above the switch and share it across cases. That changes when construction happens: it would also run for cases that don't need credentials, such as the test metadata calls further down, and would fail there if userParameters has fewer than two entries. I could wrap each case body in its own braces so a single name can be reused, but that adds lines rather than removing them. I could add a helper that takes a delegate, but that is a new abstraction for a mechanical cleanup. Inlining the construction into the call expression keeps the per-case construction semantics exactly as they are and removes the locals entirely, so that is the smallest correct step.

Behaviour needs to stay the same. The constructor arguments stay userParameters[0] and userParameters[1]. The cases that already pass userParameters[2] (getPAComponents, getPAComponentDetails, getSPARComponents, getVaultComponents, getVaultComponentDetails, getVaultConfigurations) keep passing it. The frequency calls and ValidateCredentials stay parameterless. Evaluation order is unchanged: the object is constructed, the method is invoked, .Result is taken, and the result is serialized. Exceptions from a short userParameters array or a faulted task come out at the same point as before. The synchronous .Result blocking stays as it is, since changing it is out of scope here. The trailing whitespace on a few lines is incidental, and I'll leave it alone.

Nothing outside these cases needs to change. The locals are scoped to the switch, and no case below getVaultConfigurations refers to them. Before finishing, I'll still check that the later cases, the test metadata ones, don't declare or reference anything named apiUtility with a number. Once the numbered names are gone, the switch scope frees those names up, but that doesn't matter to the remaining code.

For tests, the useful thing to pin down is that each action name still produces the same qMessage for the same inputs. That means a test per case that supplies userParameters, stubs or points APIUtility at a known responder, and checks that the serialized JSON matches what the current code emits. It is also worth checking that the third parameter reaches the methods that take it, and that validateCredentials with only two parameters still works without touching userParameters[2].